The daily-reward streak breaks wrongly after February in a leap year. When the stored reward day is 29 and the player returns on day 1, the streak resets, while after 28, 30 or 31 it continues. The streak should carry over from 29 too, so leap-year players aren't penalised.

Right now, when rewardDay is non-zero and differs from today's day by two or more, the code resets the streak. The one exception is when today is day 1 and the stored rewardDay is 28, 30 or 31. That looks like day-of-month values across a month end: 28 for February, 30 and 31 for the other months. February 29 in a leap year is missing from that set. So a player who claims on the 29th and returns on the 1st falls through to the reset branch, even though it is the next calendar day.

The smallest fix is to add 29 to the accepted last days and update the comment to match. I'm not switching to real date arithmetic here. That would change how rewardDay is stored and could also change behaviour elsewhere. The existing check already accepts any of these values without checking the month, so adding 29 keeps the same loose logic. A test should cover stored 29 plus day 1: rewardDayCount goes up by one and wraps to 1 after 5. Stored 27 plus day 1 should still take the reset path.